Under Mono, once WCF calls have been made, the MySQL data layer sometimes runs its connection inside an XA transaction. MySQL then refuses CREATE TABLE and schema setup fails. The MySQL data layer should never join an ambient transaction on its own, whatever connection string it is given.

The MySqlDataLayer constructor hands the caller's connection string straight to the DataLayer base constructor, together with a fresh MySqlConnector.MySqlConnection. MySqlConnector enlists in an ambient System.Transactions transaction by default. After WCF calls under Mono, a connection opened this way has been seen running inside an XA transaction, and that is where CREATE TABLE is refused. I could try to track down where the ambient transaction leaks from, or suppress it around every schema call. Forcing AutoEnlist off on the connection string is narrower, and it works regardless of what WCF leaves behind.

I will parse the incoming string with MySqlConnectionStringBuilder, set AutoEnlist to False, and pass the rebuilt ConnectionString to the base. This overrides any AutoEnlist value the caller set explicitly, which is acceptable here. The builder throws on malformed strings, so the error could now surface earlier than before. The rebuilt string may also differ in form from the input. Any code that compares or logs the stored string is probably affected, so I need to check that. A test should confirm that the stored connection string has AutoEnlist turned off. It should also confirm that a connection opened inside a TransactionScope does not enlist and can still run DDL.